The shared `FunClass` helpers have misspelled public names: `HideTakBar`, `ShosTakBar` and `GetUesrAgent`. Callers in both browser projects have to repeat the typos, which makes the code hard to read and search. They should be called `HideTaskBar`, `ShowTaskBar` and `GetUserAgent`, with no change in behaviour.

When this form enters full screen, it sets `MaximumSize` to the screen bounds plus `hideHeight` and calls `FunClass.WindowsApi.HideTakBar` with the form handle. Leaving full screen, it restores `MaximumSize` to the working area and calls `ShosTakBar` before resizing to 1280x720 and maximizing. The calls work, but the names are misspellings of "Task" and "Show". The same typos show up in the GameBrowser project. `PublicData.GetUesrAgent` has the same problem in the CefSettings setup of both apps. I want a pure rename with no behaviour change.

I prefer renaming the helpers themselves over adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for the same thing. Renaming means every call site has to move at once: this form, GameBrowser's full-screen toggle, and both CefSettings initializers. After that I should search the solution for leftover references, including any reflection or string-based lookups. A test is not really needed; a clean build of both projects, plus a quick check that full-screen toggling and the user agent still behave as before, pins the change down.